In the RESP hash read path, the loop that pairs the values returned by `HashGet` with the requested field names uses an opaque counter called `v`. Because `v` looks like "value", readers can misread what it indexes. The loop should read clearly with no change in behaviour.

The code calls `dt.HashGet(key, fields)` and walks the returned sequence of `ExtendedJsonValueBase`. It keeps a counter `v` so that each value lands under `fields[v]` in an ordinal-keyed dictionary. It only writes while `v < fields.Count`, so extra values are ignored, and a null `raw` skips the loop entirely. The only problem is readability. The counter sits right next to the loop variable `value`, and the name `v` suggests a value rather than a position in `fields`. I'm renaming it to `fieldIndex` so it says what it indexes.

I'm keeping this to a local rename. I'm not restructuring the loop into a zip or an indexed loop over `fields`, because that could change how a short or long `raw` sequence is handled. The bounds check, the post-increment and the `RespValueCodec.FromRaw` conversion stay exactly as they are. Nothing outside this method refers to the local, so no other file needs to change. Existing tests for reads with matching, fewer and extra values should pass unchanged.